The UI tests cover creating consolidations and units but never check that a saved unit can be opened again into the job screen, either from the job list or from the consolidation that holds it. The reopen-consolidation test also skips the pack type, so a lost value would go unnoticed. The billing test drives the account dialog by calling its save handler and closing the form from code, never using the real buttons or checking how the dialog ends. I want the tests to act as a user would and check these results, so regressions in these paths are caught.

The consolidation tests work through shared helpers: Steps.NewUnit, Steps.NewConsol, Steps.AddJobs and Steps.Save build data, and Ui.Run, Ui.Call, Ui.Field and Ui.Value drive the WinForms screens. The unit-related tests create a unit and, in one case, refuse to save it when the principal is missing. No test opens an existing unit again. Two entry points lead there. One is the modify button on the job list under the 货运 menu. The other is the view-job button on a consolidation's job grid. Both should land in frmJobMng with the saved data loaded.

I'll add one test that covers both. It saves a unit for CRMC01 with a gross weight of 340, adds it to a new consolidation and saves that. Then it opens the 作业列表 screen. For each opener it finds the row whose JobID matches in UGList or UGConsolJob, makes it the active row, and calls UBModify_Click or UBViewJob_Click. A single loop over both forms keeps the checks the same for each path. It asserts the window title "作业(" + jobID + ")", the customer in UCCustomer, and the first goods row's GrossWeight. If the row is never found, ActiveRow is not set, and the title check should fail clearly rather than pass by chance. I close the job form at the end of each pass because I find it by searching MdiChildren for the first frmJobMng. If it stayed open, the second pass would probably pick up the stale window. Both openers are closed at the end, and Ui.Errors must be empty.

In the existing reopen-consolidation test I add a check that UCPackType reads "件数" after reopening, beside the pieces count. The pieces value is already checked, and the unit it is counted in should survive a save as well.

The billing test is the weakest. It uses Ui.When, calls UBSave_Click directly, and then calls bill.Close(). That skips whatever the close button really does, and it never checks the dialog's result. I'll switch it to Ui.Handle, which probably suits a modal dialog shown from UBInvoiceNew_Click. That still needs a look in the helper. I'll press UBSave and UBClose through Ui.Click, so the button wiring is tested too. The closing DialogResult goes into a local so I can assert it after the UI block finishes. Asserting inside the handler could be swallowed by the dialog's message loop.

I'll also choose UCCoagent before UCAccountMoneyType. Picking the co-agent probably resets or fills in the currency, so choosing RMB last keeps that choice in place. Otherwise the 1500 amount check could break if a default currency replaced it.

The test must pin that the dialog closes with DialogResult.Cancel after save and close. The invoice grid must still show exactly one row, and the stored Account row must keep its amount of 1500. The new reopen test must pin the title, the customer and the weight from both entry points, with no UI errors. No production code changes for this work. Only the tests change, and they rely on the helpers they already use.